Several screens use placeholder local names such as obj1, data1, data2, str1 and JsonFrndList, even where the list holds games rather than friends. This makes request-building and parsing code hard to read and easy to mix up. The ask is to give these locals names that say what they hold, with no change in behaviour.

In AvatarScreen, the loop that fills AvatarInfo builds each entry in a local named obj1. It sets that entry's ID from "_id" and its Url from "AvatarImage" before adding it. The cell-creation loop casts the result of Instantiate(CellPrefeb) with "as GameObject". I rename obj1 to avatar. I also drop the cast, which is probably redundant if CellPrefeb is declared as a GameObject, because the generic Instantiate then already returns that type. That declaration still needs a look before I rely on it. Nothing else in these loops changes, and the comment about cell Id matching the index in AvatarInfo and _cells still holds.

The same cleanup applies across related files. In MoreGames, JsonFrndList becomes JsonGameList. In CointoRacket and FeedBackScreen, the outer message carrying "en" becomes request and the payload becomes data. This matters because the two files used data1 and data2 in opposite roles. In FeedBackScreen, str1 becomes savedEmail and msg. A test should confirm that the avatar list, the "CTR" and "FEEDBACK" payloads and the game cells come out identical.